In the message selection dialog, the third and fourth message buttons in the same column appear in the wrong vertical order: the fourth sits above the third. Someone picking a message by its position on screen gets a different message than they expect. The buttons should run in numeric order from top to bottom.

Right now `messageButton3` is placed at (258, 301) and `messageButton4` at (258, 238). Both share x 258, so the fourth button is drawn higher than the third. Their other designer settings in this area match: `InnerLeft`, `InnerTop`, `InnerWidth`, message colour and font. That means the two `Location` values are the only thing causing the inverted order. The fix is to swap them, putting `messageButton3` at y 238 and `messageButton4` at y 301.

I could instead swap what each button is bound to, such as its message, index or click handling. But code elsewhere probably identifies the buttons by name, and that would be easier to break than moving two coordinates. `TabIndex` and the order of the other buttons in the column still need a look, so that keyboard order follows the new visual order.

A test should build the dialog and check that `messageButton3.Top` is less than `messageButton4.Top`, with both at `Left` 258. It should also check that choosing the upper button selects the third message.